The field holding a zone's count on entry records is named TouchBucket. That name suggests a bucketed touch category, not the raw count it actually holds, so anyone reading the logged events misreads the value. The field should be renamed to say what it measures.

In two places the zone logic copies zone.Count into a field called TouchBucket: once on the early-return record path next to ResultIndex and PositionId, and once on entryEvent when waiting is true and HasFVG gets set. The value is never bucketed. It is simply the zone's count. The old name suggests a categorisation that doesn't exist, which makes analysis of these records confusing. I'm renaming the field to ChaseCount on the event type, keeping its int type and 0 default, and updating both assignments.

I'm renaming rather than adding a second field, because two fields holding the same number would be worse. I'll search the project for any other readers of TouchBucket, probably serializers, CSV or report writers and tests. Column headers or saved data keyed by the old name may also need attention. A test should check that, after an entry while waiting, ChaseCount equals zone.Count and ResultIndex equals bar.Rank minus zone.ZoneIndex.